Writes to the log table put the Code and Result enum fields into Int32 parameters as boxed enum values. These should go in as plain integers so the database driver stores the numbers and does not fail or misread the enum type. This matches the other PgDatabase row classes.

When this row fills its parameters, Code and Result are assigned as the nullable enum itself, boxed. The existing comment already says they go into an Int32 parameter. Passing a boxed enum leaves it to the Npgsql driver to decide what to do with a CLR enum type. That probably no longer writes the number the way the rest of the code assumes. Casting to int once the null check has passed makes the value an ordinary Int32 that matches the parameter. The DBNull branch stays as it is. The Username and Data handling is also unaffected.

The sibling classes get the same kind of fix for Kind, Code, DriverKind, MultiplexerType, TxIdType and FASiteType. Those use short because their parameters are Int16. I use int here because this parameter is Int32. A test should round-trip a row with non-null Code and Result and check that the same enum values are read back. It should also write a row with both fields null and check that they are stored as NULL.